The calendar header code no longer builds against the current grid base classes. DayRowSet and InteractionHandler override members that VirtualTable and RowSet no longer declare under those names. Their tuple-returning overrides carry element names the base signatures do not have. They call layout, drawing and scroll helpers through single-letter names that no longer exist. InteractionHandler also uses fields it never declares. The header should compile again against the same base API the sibling tables use, forward horizontal scroll deltas to the host, and draw its lines, text and highlight exactly as before.

Right now InteractionHandler overrides FixedRowCount, ContentExtent, an internal ContentHeight, ContentWidth and DayCount. The sibling tables I'm aligning with override RowCount, ColumnCount, TableHeight, TableWidth and a public ContentHeight. So I'll rename each override to its counterpart and keep the bodies as they are. TableHeight and ContentHeight both still return calendar.GetTotalHeight(). TableWidth stays GetRowCount() times RowHeight plus LeftOffset, so the documented example of 28 days at 20 wide still gives 560 plus LeftOffset. ColumnCount stays calendar.GetRowCount(), and RowCount stays 1. ContentHeight becomes public to match the access the other overrides use. I don't think a wrapper that keeps the old names would help. The base class dispatches on its own member names, so an override has to match them exactly.

The three tuple-returning overrides are GetCellHorizontalContentBounds, GetCellVerticalContentBounds and GetCellSize. They name their elements (startX/endX, startY/endY, cellWidth/cellHeight). C# will not let an override declare tuple element names that differ from the base, and the other tables already write plain (double, double). I'll drop the names. The callers I can find use Item1 or deconstruction, so nothing should depend on the names, but I still need to check the remaining call sites.

The helper calls are the other half. DrawingHelper.A is overloaded for a line, text and a rectangle, so each call site becomes DrawLine, DrawText or DrawRectangle, picked by its arguments. For example, the highlight's brush-and-rect call becomes DrawRectangle and its two pen calls become DrawLine. On DayRowSet, agM.acM becomes agM.values and agM.A becomes agM.GetCellStyle. DataRowCount becomes RowCount, still returning the length of that array. The layout member calendar.abs becomes calendar.rightMargin, still added to num2 for sPoint2. There is also a separate header-count override on DayRowSet. I need to check that against what RowSet actually declares, so the class does not end up with two members of the same name.

Scrolling needs the most care. OnScroll currently compares args.ScrollEventType with ScrollEventType.Scroll and calls host.TableContext.h().a(delta). The other tables compare against ScrollableElementEventType values. They reach the tracks through a GetRowTracks property with ScrollVerticalBy and ScrollHorizontalBy. A single header row only makes sense to move sideways, so I'll forward only ScrollableElementEventType.Horizontal to ScrollHorizontalBy. I'll keep args.Handled = true on every path, as it is now, and reword the comment so it says horizontal rather than naming the old enum.

The class body also uses host, calendar, translateTransform, highlightVisual and hoverIndex without declaring them. I'll declare them near the constructor. host is an ActionQueue and calendar an ITableLayout, matching what Bind receives. translateTransform is an STranslateTransform and highlightVisual a TileVisual, both protected. hoverIndex is a private int. Other files also move to property access, for example GetMetrics and GetRowTracks, and I should confirm every caller of the renamed layout members follows.

A test should pin down a few things. First, the class compiles and its overrides are picked up by VirtualTable. Second, a horizontal scroll event forwards exactly its delta to ScrollHorizontalBy, while a vertical one does not, and both leave Handled set. Third, GetCellContent still returns empty text for negative indices, for rows at or past the array length, and for ragged columns. Fourth, TableWidth and GetCellSize keep their current values for a known layout.